The CompareTag blocks, starting with the ParticleAnimator one, throw an InvalidCastException or NullReferenceException when their input instance is missing or of the wrong type. They offer only TRUE and FALSE outputs, so graphs cannot handle this. They should report the problem through errorMessage and an Error output, as the other blocks do, instead of crashing.

Right now OnInitializeDefaultData registers only "TRUE" and "FALSE", and In does a direct cast, (ParticleAnimator)ParticleAnimatorIn.Value. A value of another type throws InvalidCastException at the cast. A null input gets through the cast and then probably fails at CompareTag. Neither case can be routed anywhere. I'll keep TRUE and FALSE as the branch outputs and register "Error" after them. The comment in the Transform variant says the parameterless ActivateTrigger is presumably relied on to fire the first registered trigger, so appending Error last keeps that order intact. For the cast I'll use "as" plus a null check, the same pattern the other Do blocks use. It covers a missing value, a wrong-typed value and, through Unity's equality, probably a destroyed object.

On failure I set errorMessage to "ParticleAnimator Instance is NULL", activate "Error" and return before result or tagOut are written. The sibling CompareTag blocks for Renderer, Behaviour, GUILayer, Transform, ParticleSystemRenderer and GameObject need the same fix. A test should check that null and wrong-typed inputs fire Error with that message and leave result untouched, and that a valid instance still branches TRUE or FALSE.